Starting a batch run of all scenarios with a customized test run setup and a user-defined termination time of a whole number of hours, such as 1:00:00, is not covered by any test. A user who ticks the user-defined termination, types an hour in the time editor, leaves it and presses Start should get the dialog accepted, and every scenario in the session should run to its end. This path needs pinning down so it keeps working.

The batch run goes through frmTestingRunSettings, which opens modally from btnBatchRunAll_ItemClick on the details view. The customized setup lets the user end the run at a user-defined time through chkCustomTermUserDefine and the timeEdtCustomTermUserDefined TimeSpanEdit. A value that is exactly a whole hour is the shape that probably trips up the validation or conversion when the editor is left, so the dialog may refuse Start. I want a test that drives the dialog the way a user does. Setting fields alone would skip the Validated handler that runs when focus leaves the editor, so I also call timeEdtCustomTermUserDefined_Validated before btnStartTestRun_Click.

Because the dialog is modal, I drive it from a WinForms Timer with a 300 ms interval that looks for visible frmTestingRunSettings in Application.OpenForms. It stops itself at once so it acts only once. If Start does not produce DialogResult.OK, the timer sets Cancel so the test fails instead of hanging. The answer helper (FAnswer) is stopped first so it does not answer this dialog itself. The assertions pin down two things: the dialog result is OK, and every scenario in the lab session eventually reaches TLabScenarioStatus.ExecEnd. The second shows that the run actually goes through, not only that the form closed.